Across the test suite, every test that needs a trigger zone builds one by hand. Some do it with a private helper, and WorldTests and EffectTests each keep their own copy with a different signature. Others write out the same three steps inline. The result is duplication, drift between copies (one helper hard-codes its box size), and noise that hides what each test is actually checking. I want a single shared way for any test to place a trigger box holding a component at a given position and size. All existing tests should use it and behave exactly as they do now.

Right now WorldTests has a private static Trigger<T>(position, size) helper. It calls Level.Obj with the component type's name, then Level.Box with the size and the trigger flag true, and returns Level.Add<T> on the new object. EffectTests has its own private Trigger<T>(position) that does the same thing but always uses a box of (1, 3, 1). FlowTests, PlayerTests, PopTests and ScoreTests repeat the three calls inline. They name the objects "Exit", "Spikes", "Pit", "Group" and so on, and sometimes keep the GameObject only to call Add on it. It is the same idea written several ways, and any test file that wants it has to copy it again.

The natural home is the Scene static class. Tests already lean on it for Beach, Walk, Hold, LastSound and Ticker, so a shared fixture builder fits there. I'll move the WorldTests version over as a public static Scene.Trigger<T>(Vector3 position, Vector3 size) where T : Component, with the same body. I'm keeping size as a required parameter rather than copying EffectTests' default of (1, 3, 1). Most callers pass Vector3.one or some other explicit size, and a hidden default would recreate exactly the drift I'm removing. The EffectTests call sites will pass new Vector3(1, 3, 1) explicitly, so their geometry stays the same.

One thing changes under this approach: the GameObject names. The helper names the object after typeof(T).Name, so "Spikes" becomes "Dangerous", "Exit" becomes "TriggerSceneChange", and so on. Before converting each call site, I need to check that nothing looks these objects up by name. In PopTests the only GameObject.Find is for "Bat", which is a separate non-trigger object, so the "Pit" rename is harmless there. The other converted tests seem to reach their triggers through the returned component reference (change, trigger, toScene, obstacle, explode). Still, any Find or name-based assertion in those files needs a quick look first.

I'll leave the Bat in PopTests alone. It is built with Level.Box(bat, Vector3.one, false), so it is a solid collider, not a trigger, and folding it into this helper would be wrong.

Ordering inside Host.Build blocks also matters. In WorldTests the LighthouseExplode trigger is created inside Host.Build, and the Moon triggers in EffectTests are too. The helper only wraps the same three Level calls, so creation order and timing relative to the build callback stay as they were. Callers that chain a field assignment onto the return value keep working because the return type is still T: .soundToPlay, .water, .moonMover, .anim.

For verification, I'm not adding new tests. This is a pure refactor, and the existing suites are the check. The spots to watch are the ones that depend on box extents: the (1, 3, 1) moon and camera-offset triggers, the (10, 3, 1) ambient-light zone, the (8, 4, 4) poppable group, and the (1, 1, 4) blocker. Those tests should still show the same player entry and exit behaviour. Once everything compiles against Scene.Trigger, I'll delete both private helpers and confirm nothing else referenced them.